The string setter and the integer getter and setter in the registry helper ignore the section argument and always work on the application key. Reading an integer that was never stored does not return the given default; it fails with an error because the value is missing. Setting a string or integer only writes when the value already exists with the right kind, and otherwise only logs a trace line. So a first write never happens. These calls should honour the section, return the default when nothing is stored, and create the value on the first write.

Right now SetRegistyString, GetRegistyInt and SetRegistyInt all take this.currentUserRegistryKey and call GetValueKind(key) on it before doing anything. GetValueKind throws when the named value does not exist, so GetRegistyInt blows up on a fresh key instead of giving back defaultValue. The two setters never create anything: when the kind check fails they just write "Error writing to registry" to the trace. None of the three uses its section parameter. Meanwhile GetRegistyString already goes through GetRegistyValue with a RegistryValueKind and a default.

I will make the integer getter delegate to GetRegistyValue with RegistryValueKind.DWord and cast the boxed result to int. That cast holds as long as GetRegistyValue returns the boxed default for an absent value or one of another kind, which I still need to confirm. Both setters will go through a matching SetRegistyValue(section, key, kind, value). I need to check whether one exists and that it opens or creates the section subkey, rather than patching each method's kind check by hand. That keeps section handling in one place. The old doc comment describing the must-already-exist rule goes away, because the rule does.

While in the constructor I am also closing the intermediate keys. The loop calls CreateSubKey for "Software", then each deeper level, and only keeps the last handle. So I close the previous currentUserRegistryKey before each new CreateSubKey, with a null check for the first pass. The test should use a unique section and key, then check three things: GetRegistyInt returns the default before any write, SetRegistyInt stores the value, and a read with a null section still returns the default. That last check shows the value landed in the section and not in the application key.